The service's reset-thumbnails command (request 15) does nothing today, because the method behind it has an empty body. Thumbnails that are stale or broken stay on disk and are never made again. Calling it should delete every thumbnail the service generates: the jpg in each media folder's temp directory, each design's thumbnail folder, and each template's png. It must leave alone the media themselves, the IDs folder, and the other files in temp folders, such as the status files. The thumbnails should then be rebuilt on next use.

At present resetThumbnails(TVToolsDir, VideosDir) has an empty body, so request 15 returns null and touches nothing. To delete only thumbnails, I have to build the same paths that getFullName gives them, not wipe the temp folders. For each file in VideosDir and all its subfolders, the thumbnail is dir\temp\<name>_<ext>.jpg. If the name has no extension, it is <name>.jpg. For every file in TVToolsDir\designs, the thumbnails sit in the folder designs\temp\<base>_vign. For TVToolsDir\templates, each one is templates\temp\<base>.png.

Clearing whole temp folders would be simpler, but it would also remove serviceStatus.txt, encodingStatus.txt and any other working files there. Building the exact names is narrower. I collect VideosDir plus every subdirectory it has, and only if VideosDir exists. Files inside temp folders then map to temp\temp paths that probably do not exist, so isFileExist just skips them. For designs and templates I skip names without a dot. I delete the design folders through TVT.deleteDirectory recursively, and the files with File.Delete after an isFileExist check. An IO error is caught and logged with AjouteDebug, so the service keeps running. The call still returns no result.

The assertion that only checked the null result has to change. A new test should place kept files and thumbnail files, call request 15, and check three things. The kept files are the media in a subfolder, a notes file in temp, both status files, a file under IDs, and the design and template sources. The thumbnails are clip_mp4.jpg, the jpg of a file with no extension, a nested file inside d_vign, and t.png. After the call, all kept files must still exist, every thumbnail must be gone, and the d_vign folder must be removed.